Two problems in the viewer's asset cache need fixing. When a cache lookup gets a response but does not use it, that response is dropped without being released, so connections or handles can leak over time. Also, `Cache.Instance` can be created more than once when several threads first ask for it at the same moment. Each unused response should be freed, and only one cache instance should ever exist.

In the two lookup paths, when the branch ends up with no usable result, the code sets `cr = null` but leaves `browerResponse` undisposed. The response probably holds a stream or connection, so I'll dispose it there before clearing `cr`. The download code that goes with this is getting the same treatment: it disposes `res` on cancellation and before throwing on a non-200 status. Any other path that drops a response probably needs the same check.

The `Instance` getter checks `_Instance == null` with no lock. Two threads can both see null, each read assets.xml or the bundled asset, and one instance overwrites the other. I'll add a static readonly lock object and wrap the null check in `lock`. Double-checked locking or `Lazy<T>` would also work. But `Lazy<T>` would cache the exception by default, and I want a read error to stay logged and rethrown with nothing stored, so the next call retries. The cost of a plain lock on every call is fine here. I'll update the doc comment to say creation is locked. A test should call `Instance` from many threads at once and check they all get the same object.